The data-access classes have leftover clutter. The attachment-listing query is named `getListadoArchivos2`, which says nothing about how it differs from the other listing query. A few buffers are allocated and never used. There is a doubled semicolon, and in `setProveedor` a variable named for a company name actually holds the supplier code. Tidy these up so the code reads clearly, without changing behaviour.

The `getListadoArchivos2` method in `BD_Historial` takes a `patente`, escapes single quotes, and returns the attachments of that vehicle. The "2" suffix hides that the lookup is by plate, so I'm renaming it to `getListadoArchivosPatente`. I'm not folding it into the other listing method, because the two filter on different things. Every caller must follow the rename. That includes this test, which uses it twice: once to read back the newly attached "factura" row, and once to confirm the count stays at 1 after the failed transaction. Other callers, probably in forms, still need a look. The test's assertions stay as they are, so it keeps checking that a failing `setAdjunto` leaves no extra attachment or history row.

The other cleanups sit alongside the rename. In the loop, `byteArchivo` gets a 524000-byte array that `File.ReadAllBytes` overwrites at once, so I'm assigning it directly. A 200-byte `destino` buffer is never used. The `@IVA` line has a stray double semicolon. In `setProveedor`, `nombre_empresa` actually carries `p.Cod_Proveedor`, so I'm renaming it `cod_proveedor`. None of these change what the code does.